On the training screen, pressing the column that was last used to sort, after the player filter has changed, reverses the rebuilt squad-order list instead of sorting it. Sorting also leaves the drills list out of step with the player rows' checks. Column sorting and the drills should both stay consistent.

In sortPlayers, pressing the same button as _lastSortBtn reverses the list, and any other button sorts it ascending. filterPlayers rebuilds _filteredPlayers in squad order but leaves _lastSortBtn unchanged. So after a filter change, pressing that column only reverses squad order rather than sorting. The fix is to clear _lastSortBtn at the point where filterPlayers builds the new list. Then the next press of any column, including the old one, sorts. I prefer this to comparing list contents, because it matches what the sibling training, squad and transfer pages do when their lists are replaced.

The second problem is that sorting rebuilds the rows through playerList.showItems, and each row comes back with its default check. The drills list still reflects the checks from before the sort. After the rows are rebuilt, sortPlayers should call filterTrainings so the drills follow the rows. I am also dropping the explicit 0.02f argument to showItems. What delay the default gives still needs a look. Tests should cover three cases: filter, then press the previous column, and expect an ascending sort; press the same column twice without filtering, and expect a reversal; sort, and expect the drills list to match the row checks.